The levy calculation gives wrong or unstable results in three cases.

With the seasonal basis (فصلی), the amount depends on whatever dates are in the form's from/to boxes, not on the start and end dates the caller passes in. Calls for other ranges, or with the form empty, are therefore wrong.

When several calculation schedules match a range, which one counts as the latest is arbitrary.

A schedule whose validity date falls exactly on the range start is skipped.

The calculation should depend only on its inputs and the stored schedules, and should give the same answer every time.

Today the seasonal branch sets `TarikhShoro` and `TarikhDate` from `TAzDate.Text` and `TTaDate.Text`. The comment above it says this on purpose: the seasonal basis reads its dates from the form fields, not from the parameters passed in. It takes the year from the first four characters of each string. Further down, it resets `TarikhDate` from `TTarikhTa` before it calls `MohasebeZaribFasl`.

So the result depends on UI state. Whenever the routine runs for a range other than the one typed into the form, the seasonal part counts the wrong span. Every other basis uses the parameters. I will switch the seasonal branch to `DateShoro` and `Datepayan`. That includes the later reassignment of `TarikhDate`, so both the year comparison and the `MohasebeZaribFasl` call use the same end date. I will also update the comment so it no longer describes the form-field behaviour.

I could have filled the text boxes before each call instead. That keeps the hidden coupling, and it probably breaks any caller that runs without the form on screen. Using the parameters is the direct fix. The routine still relies on the `yyyy/mm/dd` shape for `Substring(0, 4)`, just as it does now, so an empty or malformed parameter would still throw. That risk is not new, but callers now have to pass real dates.

The second problem is the schedule query on `Table_AR_M_Avarez_nahvemohasebe`. It picks schedules whose `DateEjra` is on or before `TTarikhAz`, or falls between `TTarikhAz` and `TTarikhTa`. The loop then only looks at `dt4.Rows[dt4.Rows.Count - 1]`, the last row, and breaks after the first matching case. The query has no ORDER BY, so "last row" means whatever order the database returns, and it can change between runs or after index changes. I am adding `order by DateEjra, Id`, so the last row is the schedule with the latest effective date. Using `Id` as the second key settles ties when two schedules share a `DateEjra`. I prefer ordering in SQL over rewriting the loop to search for the maximum. The loop's logic stays the same, and only its input becomes well-defined.

The third problem is a boundary in the branch that calls `MohasebeZirMablaghsabet` and clears `TTarikhTa`. It requires `dateEtebar` to be strictly greater than `TTarikhAz`. A schedule whose validity date equals the range start falls through to the later cases, or to none. That is inconsistent with the `<=` comparisons in the same condition. I am relaxing it to `>=`. The range then runs from `TTarikhAz` to a `dateEtebar` on the same day, so `MohasebeZirMablaghsabet` needs a check that it handles a zero-length span sensibly.

Tests should cover three cases:
- **Seasonal dates:** set the form boxes to one range and pass a different one. The seasonal result must follow the parameters, including a range that crosses a year boundary, where `TarikhShoro` resets to `/01/01`.
- **Schedule order:** seed several matching schedules, with two sharing a `DateEjra`. The chosen schedule must always be the one with the latest `DateEjra` and, on a tie, the highest `Id`.
- **Boundary:** seed a schedule whose `DateEtebar` equals the range start. It must go through the fixed-amount branch.